When a module is graded, three things go wrong. If its customer and exterior/EL grade combination has no entry in the final-grade configuration, its final grade is overwritten with null. An ISC range written as "<ISC<=" is not recognised. When no test-step power group applies, the fallback looks up the wrong work order and crashes if nothing is found. Unconfigured modules should keep their existing grade, and the lookups should not fail.

The final-grade query joins assembly_status to wo_mfg and then to config_finalgrade on customer, exterior_grade and el_grade. Because that last join is a LEFT JOIN, a module with no matching config row still returns a row, with a null v_final_grade. The existing comment says the update that follows then writes that null. Changing it to an INNER JOIN means no row comes back for unconfigured combinations. I still need to check that the code consuming frallgrade handles an empty result by skipping the update. It must not index into it or assume at least one row.

The ISC switch has a case label "<ISC<<=", which looks like a typo. Its neighbours use "<ISC≤" and "＜ISC<=", so the half-width form is probably "<ISC<=". I'll correct the label. That range string then falls into the same branch as its siblings instead of dropping through.

In the power-group fallback, used when resulttest is empty, the code reads serial.workorder. The final-grade query joins on ex_workorder, so the fallback should use serial.ex_workorder for consistency. It also calls FirstOrDefault() and dereferences the result directly, which throws when the work order is missing. Null-conditional access makes power_group_id null instead, and powergradegroup is already a nullable int.

Tests should cover three cases. A module with no config_finalgrade match must keep its prior final grade. The "<ISC<=" string must reach the shared branch. A serial whose ex_workorder has no work-order row must yield a null group rather than an exception.